The collection type that renderers use to hold drawable shapes is called `Updated`. The name says nothing about what the type is. Anyone reading WriteEndObject, the chart-object code, the nested-shape code or the block index that SaveCommand builds has to look up the type before they know it is a list of shapes. The type should get a descriptive name. Rendering behaviour must stay exactly as it is.

Several render paths use `Updated`. WriteEndObject takes it as the list of controls to draw. The chart path builds one from c.GetObjectProperties. Two nested-anchor helpers build one, set ObjectIndex, and call FindType. The object pass that runs when xls.ObjectCount is at least one keeps one in a variable. SaveCommand's Blocks array holds one for each block that gets a shape, and CollectEvents returns one. In every case it is an ordered collection of TShapeProperties filled through FindType. I am calling it TShapeList. That fits the T-prefixed names around it, such as TClientAnchor and TShapeProperties, and it says what the type holds. I prefer renaming the type to adding a descriptive alias, because an alias would leave the vague name still in use.

This is a pure rename. FindType, ObjectIndex and the iteration order stay as they are. The type's own declaration must be renamed too, along with every other reference, including any outside the render code, which I still need to search for. The compiler will catch any reference I miss. I expect no new test. The existing rendering and export tests should pass unchanged, and the output should be byte-identical to what it is now.